Menu navigation and the draggable list break in a few everyday setups. A scene whose remembered last menu no longer exists, or whose navigator has no back or home button assigned, throws instead of opening its menu. A home button with no entrance animation never appears. Letting go of a drag outside the list leaves it following the mouse, and a list placed under a moved parent ignores its scroll bounds. Menus should open, buttons should show, drags should end on any release, and bounds should hold wherever the list sits. The menu tests should cover each of these cases.

Today `MenuNavigationScript.Start` restores the last menu with `GameObject.Find(_lastMenu).GetComponent<MenuGroupScript>()`, so a missing name is a null dereference. `ActivateMenuCoroutine` disables `_currentMenu` without checking for null and reaches for `_backButton.gameObject` and `_homeButton.gameObject` unguarded, even though `Start` tolerates those being null. `SetActiveButton` only shows a button when `elt.animation != null`, so a plain button stays hidden. In `DraggableMenuScript`, only `ClickedUp` on the panel ends a drag, and the clamp writes world `position` while the bounds test reads `localPosition`. The two agree only when the parent has no offset.

The fixes in the scripts are small null guards and a local-space clamp. I keep the inspector's menu when the remembered one is gone rather than clearing the remembered name. Clearing would lose information another scene might still use. For the release I reuse the same release delegate from `ExternalClickedUp`, guarded by `_dragMode`. This keeps one place that clears the suppressed planes and restarts auto-scroll.

The tests have to pin all of this down. In the existing back-navigation test, after activating the sound menu I assert `_homeButton.renderer.enabled`. The test's button probably has no animation, so this catches the visibility bug. A new test sets `LastMenu` to "Gone" and builds a navigator with no buttons assigned. It checks that home is enabled and then options, with no "Exception" in the log. The drag test adds a toggleable plane next to the clickable one and releases at a point probably off the panel. A later mouse move must then leave the list at its bound, and the clickable plane must still record only its single event, with no exception logged. A last test parents the list under a transform moved up by one and drags far. The local y must stop at the bound of 2.